The watch/observer test job no longer finds the observer controls. The InGameUI prefab has been restructured: the observer controller now sits under a new gameplay container, and the bullet-chat input and send button sit inside their own bar. Until the hard-coded hierarchy paths match, the bullet-chat check fails, so the paths need updating.

The watch job waits for InGameUI to be active with the role set to OB. It then waits until realtimeSinceStartup passes 5.5 seconds, because bullet chat is rate-limited. After that it finds the input field and send button by path under the observer prefix, types "nice move", clicks send, and waits for BSTextController children under m_bsTextRoot. The prefix assumes m_obUIController is a direct child of InGameUI(Clone). The other jobs are being updated for the same restructure: the skill buttons, rank caption and team scores now resolve under m_gamePlayObj. So the observer controller has probably moved there as well.

I'll insert m_gamePlayObj into the observer prefix. The input field and send button also move, to an m_BSBarRoot child. m_bsTextRoot keeps its place directly under the controller. I'll keep full-path lookups to match the style of the other jobs rather than switching to component searches.

Any remaining path mismatch will surface as a failed Find, so the test run itself checks the change. The assertions on the sent bullet text stay unchanged.